In WeaponID, the table of weapon-kind group labels has an opaque name, names2, that says nothing about what it holds next to names. Rename it so its purpose as the kind-name lookup is obvious to anyone reading or extending the weapon data.

WeaponID keeps two parallel static string arrays. One is names, which backs MAX and the Names override. The other is names2, a list of group labels such as "なし" and "徹甲弾". GetKindName indexes names2 with the same rawData as names, and its doc comment warns that names2 must be at least as long as names. Apart from the field's own doc comment, the only hint at what the second array holds is that accessor. I am renaming it to kindNames to match GetKindName. I am not adding a new accessor or type, because the existing method already expresses the concept.

The field is internal, so other code in the assembly might reference names2. The change set is limited to this file, so probably nothing else does, but a quick search is still needed. The doc comment and GetKindName both need to use the new name. Behaviour does not change, including the length requirement. A test only needs to check that GetKindName still returns the expected label for a few ids, for example that id 0 gives "なし".